The package's registration with Visual Studio has no test coverage. If someone drops or edits the tool window, the options page, the XML designer view or a file-extension mapping, nothing catches it until the extension misbehaves in a real IDE. I want tests that pin down what the package registers. Every build file extension in the default options should be claimed by the build file editor factory, with no more and no fewer. The factory should also serve only the designer view and refuse the code view.

The test class already opens a build file through the Visual Studio stub. It checks that the document ends up in the XML designer under the code logical view. Nothing checks the declarative side, though. Visual Studio reads the registration attributes on AntEaterPackage: the tool window, the general option page, the XML designer view, and the extension-to-factory mappings. A wrong or missing attribute would quietly break discovery in the real shell, and the stub would never notice.

I will read the attributes by reflection with typeof(AntEaterPackage).GetCustomAttributes(false). For ProvideToolWindowAttribute, ProvideOptionPageAttribute and ProvideEditorXmlDesignerViewAttribute I only assert that one entry points at the expected type. For extensions I want more: set equality against new Options().BuildFileExtensions. I filter ProvideEditorExtensionAttribute down to those whose Factory equals the factory type's GUID, then compare sorted sequences. That catches a missing extension, an extra one, and an attribute that names the wrong factory. Sorting both sides keeps attribute order out of it, since reflection probably does not promise any.

Checking the registration alone does not prove the factory agrees with it. So I also call MapLogicalView on a BuildFileEditorFactory built from the test's _runtime. The designer view must return S_OK, and the code view must return something else. That matches the earlier test: code-view opens go to the XML designer, and this factory handles only the designer view. I assert NotEqual rather than a specific error code so the test does not rely on which failure HRESULT the factory picks. The new tests need using directives for the Integration attribute, editor, option page and tool window namespaces, plus Microsoft.VisualStudio.Shell and Shell.Interop. No production code changes.